The OCR call cleans up its temporary image files too early. Right after writing the image, it deletes every file in the temp folder whose name starts with that call's file name. That probably includes the image it is about to recognise, and nothing is cleaned up after a failure. Each call should read its own image and remove it once done, whether or not OCR succeeded. The request-logging endpoint should also be settable through an appSettings key named LoggerUri, falling back to the built-in default.

Right now RunOCR_V3 writes imageBytes to a file in tempPath. Still inside the try, before entering the syncroot lock to run recognition, it enumerates fileName + "*" and deletes every match, swallowing errors. The comment calls these "old files", but the pattern most likely also matches the file just written. The OCR engine may then find its input gone or be racing the delete. And if anything in the try throws, the catch records the error and the image is left behind.

I'll move the same enumerate-and-delete block out of the try to just after the catch, still guarded by a non-empty fileName. It then runs once the OCR result or error is known, before the return string is formatted and TryLoggingOcr is called, on both the success and the error path. I prefer this to deleting only the exact file, because any side files the engine writes with the same prefix get cleaned up too. I need to check that fileName and tempPath are declared outside the try so they are still in scope there. The delete itself stays wrapped per file, but the enumeration is not. I should confirm tempPath always exists at that point, or an exception could escape.

Separately, the logger currently always posts to DefaultLoggerUri. I'll read ConfigurationManager.AppSettings["LoggerUri"] and fall back to the default when it is null, so a test host can redirect logging.

A test should send a known image, such as tests/data/hello.tif, through the SOAP RunOCR call and expect the exact recognised text "HELLO SCANNER WORLD".